The wizard page view models clutter every property-change notification and every property-name comparison with explicit casts that restate the lambda's expression type, for example a cast to an expression of a double-returning function around a lambda that returns NullPosition. The casts add nothing the compiler cannot infer, make the property setters and change handlers hard to read, and have to be edited whenever a property's type changes. The notifications should be written as plain lambdas, with the same property names raised and matched and with the same behaviour as today.

Every setter in the null point selection page (NullPosition, ActualPosition, IsPositive, UsableText, ShowEndswitchView, ShowActualPosition, IsConfigurationSaved, IsReferencing, IsReferenced, IsExpert) raises its notification by passing a lambda wrapped in an explicit cast to an expression of a function returning the property's type. The model change handlers do the same inside PropertyEquals for Model.CurrentLimitSwitch.Value, Model.OffsetPosition.Value, Model.ActualPosition.Value and Model.ReferenceMethod.Value. So does the OnPropertyChanged override when it checks whether NullPosition or IsPositive changed. The casts repeat what the property type already says, and the other wizard pages, such as LimitSwitchConfiguration and MotorConfiguration, carry the same noise, so I want to clean them all up in one pass.

A lambda converts to an expression tree directly when the target parameter is an expression type, so the cast is redundant. The bare OnPropertyChanged(() => NullPosition) call only compiles if a generic overload accepting an expression of a function exists, because the override seen here takes a PropertyName and a lambda cannot reach that through a user-defined conversion. I still need to confirm that such an overload exists on the base class. Type inference then gives the same T the cast stated: double for NullPosition, bool for the flags, string for UsableText.

For PropertyEquals and the PropertyName Equals calls, I keep the explicit type arguments such as <int>, <double> and <bool> and drop only the cast. This matters most for property.Equals<double>(() => NullPosition). Without the type argument, the call would also be checked against object.Equals, which a lambda cannot satisfy, but inference would still pick the generic method from the lambda's return type. Keeping the type argument also documents the property type right where the comparison happens. Elsewhere PropertyEquals is already called without a type argument for InitializationState, so inference works there too. Here I prefer the minimal edit.

The main risk is overload resolution. If some of these methods also have an overload that takes a plain delegate, a bare lambda could bind to the delegate instead of the expression tree, and the member name could then no longer be extracted. I need to check that only expression-taking overloads apply. Otherwise, the expression trees built are identical to today's, with the same member access bodies, so the extracted names are unchanged. That includes the nested accesses like Model.CurrentLimitSwitch.Value, whatever name the helper derives from them. The Math.Abs threshold in the numeric setters, the isChanged guard in IsPositive and the IsActive condition before Reset all stay the same.

Other files need the same treatment. LimitSwitchConfiguration uses the pattern for CurrentStep, IsOpener, IsInverted, the BitValues comparisons and the IsActive check. MotorConfiguration uses it for IsConfigurationSaved. In the same sweep, the redundant casts of Model members to NumericalData<int>, NumericalData<double> and NumericalData<uint> can go wherever the members are already typed, as in the position calculations and the ConnectionStatus command guards. Once the casts are gone, the using directive for System.Linq.Expressions in these files may become unused, and I should check that before removing it.

Since this is a pure refactoring, tests should pin down that nothing observable moves. Setting each property raises PropertyChanged with the same name as before. Changing NullPosition by more than 0.1 or changing IsPositive while the page is active still calls Reset, and neither does so while the page is inactive. Changes to OffsetPosition, ActualPosition, ReferenceMethod and CurrentLimitSwitch on the model still drive the recalculations and SetCurrentLimitSwitch.